When the developer map tool saves a map, the file is missing the map's name, its colour package and its tile shape. It also carries no hints, so a loaded map comes back without them. Saved maps should record all of these, with the moves made in the test play stored as the map's hints.

MapSave today just passes _fileName.text to MapDataManager.Instance.MapSave. It never fills mapData.mapName, colorPackage or tileShape, so those go out at whatever default mapData holds. Nothing records the moves of the test play either. I'll fill the three fields right before saving: the name from the input field, the colour from UserData.GetColorSelected(), and the shape from saveData.userTileShapeSelect cast to sbyte. For hints, GamePlayManager should report each swap to MapDataManager as a down/up tile pair when the change happens. MapSave then calls HintSaveing so the collected list lands in mapData before the write.

The hint list has to be cleared wherever the board is reset, the same place that zeroes clearCount, so that a second test play doesn't add to the first one's moves. A test should save a map after a single swap and load it back. It should check mapName, colorPackage, startPointHint [0] and endPointHint [1], and that the tiles load in the user editor.